The built-in system exceptions each eSpace gets are still created from the old exception classes under BridaNia.Model.Operation.Expression.ExceptionRef. The rest of the model is moving to types in the ServiceStudio.Model namespace, so these entries stay tied to the old expression layer. I want them built from the ServiceStudio.Model exception classes instead. Nothing else about them should change: the same fixed keys, the same display names and the same order, with "All Exceptions" first. Invalid Login, Not Registered and Abort Activity Change must stay user-raisable, and the others must stay plain system exceptions.

Right now the registration method creates eight exception objects right after the generic types. Each one is built with the full BridaNia.Model.Operation.Expression.ExceptionRef name, using either SystemException or UserRaisableSystemException. Each takes the eSpace, a FixedKeys entry and a display name. This keeps a dependency on the old namespace, while other parts of the model are being moved onto ServiceStudio.Model. For example, the constructor attribute is now the ServiceStudio.Model one, and property types come from BridaNia.MetaModel.Enumerations.PropertyType.

I'll keep each constructor call exactly as it is and only change the namespace to ServiceStudio.Model.SystemException and ServiceStudio.Model.UserRaisableSystemException. I'll keep the names fully qualified rather than add a using directive. A bare SystemException would collide with System.SystemException, and this file is already in a ServiceStudio.Model sub-namespace, so spelling out the name avoids any ambiguity. I still need to check that the ServiceStudio.Model classes accept the same (eSpace, key, name) arguments and register themselves with the eSpace as a side effect of construction, because the results are not assigned. Code elsewhere that type-tests against the old ExceptionRef classes also probably needs a look.

The tricky part is the mix of kinds. Invalid Login, Not Registered and Abort Activity Change are user-raisable, Communication Exception sits between them and is not, and the comment above them has to stay true. The order also matters: the new constant listing the order of system exceptions must match what this method creates, and All Exceptions has to come first as the root parent. A test should create a fresh eSpace and check four things. Each fixed key should resolve to an object of the expected ServiceStudio.Model type with the expected name. Exactly those three should be user-raisable. The creation order should match the declared order. Every entry except All Exceptions should have All Exceptions as its parent.